The DomainObjects source files carry many stale using directives for namespaces they no longer reference, among them graphics, cloud, drawing, network and alarm namespaces. This clutter hides each file's real dependencies and triggers unused-import warnings. The files should import only what they use, with no change in behaviour.

This file's using block pulls in CommunicationInterface.NetworkDevice.Maps.ProtocolEndpointMaps, the GraphicalLibrary namespaces, InfoObjects.Foundation, Infrastructure.Factory, Infrastructure.Extensions, and the DomainObjects.MyProject and CloudBlobs namespaces. None of these seems needed by the code inside the Belridor.Gulliver.DomainObjects namespace, so the plan is to drop them and keep the ones still in use, such as the StringCommon alias, DomainObjectFramework, ExceptionFramework, Logging, Configuration, TelsaTra and ModelInfo. The Commands files have the same pattern with AlarmHandler, LogFramework, ReferenceLazyLoad, ContainerManager and similar, and so does another file with KEThermalModule, DOTAccess and the WallLayout constants, so I clean them all in one pass rather than file by file.

The subtle case is extension methods. Removing Infrastructure.Extensions or DomainObjects.Extensions can break a call that only resolves through that import, even when no type from the namespace is named directly. Name lookup can also shift if the same simple name lives in two namespaces. The compiler is the real check: the solution must build with no new errors, and existing tests should pass unchanged, since runtime behaviour should not move.